In the event sink that forwards line-group events to its parent control, the handlers for tone detection, TTY detection, frequency data and frequency detection name their event-argument types with the full AxTAPIEXLib prefix, even though the code already sits in the AxTAPIEXLib namespace. This is redundant noise and does not match how the rest of the file reads. The wanted outcome is that these four handlers refer to their event-argument types by simple name, with no change in behaviour or in what gets raised.

Right now OnToneDetected, OnTTYDetection, OnFrequencyData and OnFrequencyDetected each build an event-argument object, spelling the type out as AxTAPIEXLib._ILineGroupEvents_...Event, and pass it to the matching parent.RaiseOnOn... method. The code is inside namespace AxTAPIEXLib, so the prefix adds nothing. The _ILineGroupEvents_*Event types should resolve by simple name from here, as long as nothing nearer in scope has the same name. That seems unlikely given those names, but I'll confirm it when I build.

The fix is only to drop the AxTAPIEXLib. qualifier from both the variable's declared type and the constructor call in these four methods. I'm keeping the explicit declared type rather than switching to var. That keeps the edit limited to removing the prefix and keeps the style like the handlers around them. I'm leaving the TAPIEXLib.TAPICall parameter types fully qualified because they live in a different namespace, and removing that prefix would need a using directive and would change more than this task asks. The constructor arguments stay as they are, and so do the calls on parent.

No other file needs to change. Because this only removes redundant qualification, the compiled output should be the same. The check is a clean build with no ambiguity errors. If there is a test that fires each of the four events through the sink, it should still see the parent raise the event with the same call object and the same values: appSpecific, recvChar, or the frequency, secondFreq, starttime and duration.